Nothing in the test suite checks the potion rule for healing a planeswalker. A new guest's profile should be able to heal its current planeswalker three times, each use spending a potion. With none left, the server must refuse further heals. A regression test should pin this behaviour.

The test class already sets up a fresh guest through AsNewGuest and waits on service calls with Done. I can use that to drive ProfileService.RegeneratePlaneswalker against the profile's current planeswalker. The rule I want to lock in is that a new profile holds three potions and each heal uses one. I call the heal three times and expect Success each time. Then PotionsRemaining on ApplicationContextProxy.UserProfile should read 0, which also shows the client-side profile picks up the spent potions. A fourth call must fail, and its error should carry status code 406, so I assert on Error.StatusCode.

I am not using the Payload helper here. It asserts success, and the last call is meant to fail. I want to check the refusal status directly and not only that some failure happened. A fresh guest keeps the starting potion count predictable, so nothing else in the suite should need to change.